The entity lookup helpers that resolve a dotted name through the DDL service each declare a temporary result variable, assign it once and immediately return it. This is needless ceremony. Tidy them so they read directly, with behaviour left exactly as it is today.

Today GetEntityByFullName splits the name on '.', takes parts[0] as the schema and parts[1] as the entity, and indexes ddl.Schemas[s].Entities[e]. GetEntityByThreePartsName does the same but takes the entity from parts[2]. Both store the result in a local `ret` and then return it. That local adds nothing: no null check, no logging, no branching between the assignment and the return. So I return the indexer expression directly. The split, the chosen part indexes and the lookup stay identical. A name with too few parts, or an unknown schema or entity, still fails in whatever way the array access and those indexers fail, exactly as the existing comment says.

I'm not changing the missing-key behaviour here, for example by introducing TryGetValue or null returns. That would change the contract for callers, and that belongs in its own task. Existing tests that resolve known names, and those that expect a failure on unknown ones, should pass unchanged. Callers need no edits.